The point editor view still calls the old names for resetting the page's modified state after a point is inserted or removed, and for handing an adjustment to the active tool. The surrounding APIs have moved on, so these calls need updating. Inserting, removing and running an adjustment should keep working as before.

Right now the point list handler calls SetModified(false) after InsertPoint and after a successful RemoveItemAt, each time after pointsView.SetFlagsAndIndex. The Button2Key branch builds a runner with traverse.CreateAdjustment and, when it is not null, passes it to AppHost.GetActiveTool().Execute. The neighbouring views are being moved to SetDefaultState(false) for the same reset after a removal, and to AppHost.GetActiveTool().Matches(runner) where they used Run. This view has to follow, or it will probably stop building against the reshaped API.

I am renaming the calls, not changing the logic. The null guard on runner stays, and the reset still happens only when RemoveItemAt succeeds. The name Matches is unclear for something that starts a run, so I should still check that it really hands the runner to the tool and is not just a test. Other callers of Execute or SetModified in the project probably need the same update. A test should show that inserting or removing a point leaves the page in its default, unmodified state, that a failed removal does not reset it, and that Button2 runs the adjustment only when CreateAdjustment returns a runner.